Components built by the test scene helper still come out with null arrays, lists and strings. A real Unity scene never has these, because its serializer always gives empty collections and "". Every scene-building test therefore has to null-patch fields such as the equipment's character lists by hand. Filling a component should give it the same empty defaults that Unity's serializer would.

Today Fill walks the component's fields, public and non-public, and gives each empty UI-typed field a freshly made child object, so Text, Image, Button and the rest get their objects. Arrays, lists and strings are left null. A helper in another part of the partial Scene class, Serialized, already sets public, non-readonly instance fields that are still null to an empty array, a new List<> or "". The scene setup for equipment does not use it and instead assigns characterList and localCharacterList by hand. Fill should end by calling Serialized, so every filled component gets these defaults. I'll move Serialized next to Fill, since this becomes its main caller.

Serialized only looks at public fields, while Fill also covers non-public ones. That is probably fine for now, but [SerializeField] private collections would stay null and still need a look. It runs after the UI pass, so fields that pass assigned are not touched, and readonly fields are skipped. Once this is in place, the hand-made lists in the equipment setup go away. orb and localOrb stay set by hand, because they are ItemData and not collections. A test should check that a filled component's public array, list and string fields are non-null and empty, and that values already set are kept.